Each UI test class drives the program's modal dialogs with its own private copy of the same timer-based code: a private Answering helper, a Run helper that also fills in file dialogs, reflection lookups of private fields. The copies have already drifted apart, one answering "Yes" or "OK", another matching any "MessageBox" form. Tests should share one consistent way to answer message boxes and collect their texts, so they behave alike and are easy to maintain.

In this file, Run starts a 50 ms WinForms Timer. On each tick it walks Application.OpenForms. For a visible modal MessageBoxForm, it reads the private msgbox_text field by reflection and records it. For a DialogForm, it puts the path in the drop-down ComboBox. Either way it then clicks whichever button reads Yes, OK, Save or Open. The device test class has its own Answering that matches any "MessageBox" form, and ListTests has its own Find and Answer. I want one place for this, Books.Answering(action, button, extra), which the other classes already call with "Yes" or "OK". The message-box part of Run then goes away. What stays here is a callback that handles only DialogForm: it fills in the path and clicks Save or Open. Every other form it ignores, so message boxes stay with the shared helper. The callback stays local because only this file needs file dialogs. With that, System.Collections and System.Reflection are no longer needed.

Message boxes change in one way: Run used to click OK whenever a box had no Yes. Now it passes "Yes", so an OK-only box is handled however the shared helper treats a box without that button. I expect it to close the box, which is why the doc comment now says "answered Yes (or closed)", but I still need to check that in Books. Tests should pin down that Run still returns the texts shown during the action, in order, and that a save or open dialog still ends up at the given path.